In the Shell command interpreter, typing "frames" with a missing or non-numeric count, or "key" with an unknown key name, throws a parse exception instead of answering the user. Bad input should print a short usage line and leave the shell running.

Right now the "frames" case hands rest straight to int.Parse. The "key" case hands it to Enum.Parse on KeyCode, ignoring case. Any malformed argument, such as "frames abc", a bare "frames" or "key Foo", raises FormatException or ArgumentException out of the switch. Whatever calls this probably doesn't catch it, so one typo can break the session. The other commands already write feedback to output, so writing a usage line there fits. I'd rather use the TryParse forms than wrap everything in a try/catch, which would also swallow real failures from Host.Frames or Host.PressKey.

On failure each case writes its usage line and breaks before touching Host. The key case must skip Host.Frame as well, so no frame advances. Enum.TryParse accepts numeric strings too, so "key 999" still passes. A test should feed "frames x" and "key Nope", expect the usage text and no Host calls, and check that valid input still works.